The launcher has no user session for the launch path to use. Now that the window sets up game launching, the app needs a session that says nobody is signed in, so games start in guest mode without a launch token rather than failing.

At startup, once the desktop lifetime is detected, App builds ServiceProvider from a ServiceCollection that registers only logging. MainWindow now builds AppStatusManager, PatchingService and AppLaunchManager. The launch flow probably asks the app's provider for an IUserSessionService. With nothing registered, that lookup returns null or throws, depending on how it is resolved. I'll register GuestSessionService as the IUserSessionService in the same container rather than create it by hand in MainWindow. That way every consumer goes through one point of lookup, and a real sign-in service can replace it later without touching the callers. It is a singleton because the session belongs to the whole app, and each consumer should see the same state.

A guest session means nobody is signed in and no launch token is issued. Launch code that expects a token still needs a look to make sure it handles its absence. I also need to check whether IUserSessionService has members the new class must implement. A test should confirm that ServiceProvider resolves IUserSessionService to a GuestSessionService and returns the same instance each time. It should also confirm that a launch goes ahead with no user signed in.